When the active series changes, the list of ranges is emptied more than once during a single switch. Views bound to it see extra reset notifications and may briefly show an empty list. Each series change should clear and rebuild the ranges list only once.

In the series-change handler I swap the teeth collection, re-hook CurrentSeriesTeethOnCollectionChanged, call UpdateToothSelection, and then call Ranges.Clear() right away. After that, for any series type other than AdHoc with no teeth for the current dentition, I flip IsPrimary. By the existing comment, the IsPrimary setter updates the navigator, which raises "IsPrimary" and rebuilds Ranges. The handler probably also clears and rebuilds Ranges further down. If so, the early Clear() does nothing useful. It only fires one more reset on the collection before the real rebuild.

My plan is to drop the early Clear() and rewrite the comment so it says the flip fills Ranges and the later code clears and rebuilds it. I still need to check that the later clear really runs on every path, including AdHoc series and series where no flip happens. Otherwise stale ranges from the previous series would stay in the list. A test should switch between series, including one that forces the dentition flip. It should assert that Ranges ends up holding exactly the new series' ranges with no duplicates or leftovers.